When a player updates the game, the gift tied to each build released since the one they last played never appears at start, so returning players miss those rewards. Each such gift should be offered once, in its own window, after the "new version available" window when the server reports a newer build, and the save should then record the build now running. These start-up prompts (the new-version window, the rate dialog after the tutorial, and the version gift) also have no end-to-end coverage. Without it, a regression in any of them could go unnoticed.

At the end of start-up, `MainGame` runs `player.CheckNewDay`, then `AssetsVer.CheckForUpdate`. It queues `DepCrystal.CreateDialog` through `WindowStacker` and destroys the preloader. Nothing in that sequence reads `game_data.versions_rewards.GetRewByVersion()`. Nothing advances `player.last_build_version` to `cfg.build_ver` either. So a save from an older build keeps its old version, and the gifts for the builds in between are never offered.

I add a block right after `CheckForUpdate`, guarded by `ver_rew_shown` so it runs once per run. For each reward it returns, the block queues a window through `WindowStacker.OpenWindow`. It then sets `last_build_version` to `cfg.build_ver` and marks the player dirty, so the gift is not offered again on the next start.

I queue the windows rather than opening them directly. Direct opening would fight with the new-version window that `CheckForUpdate` raises. The stacker makes each gift wait until the window before it closes.

Each gift window is a `SimpleWindow`. It shows "NEW_VERSION" with the reward's own text and a "TAKE_GIFT" button whose action is `r.rew.ProcessDrop`. `SetGameRes` lists the resources. `VersionToFloat` maps "1.0" to 10.0, so a save holding 9.9 counts as one build behind the current one.

The test needs a server that reports a newer version and a preset that turns on the rate dialog. The server reads files/ and lists/ from its data folder before the shipped ones. So I write `versions_new_2.txt` and `presets.json` there and delete both in a finally block, so other tests keep the shipped data. I read the folder from the non-public static `ServerDir` on `ServerSyncTests` through reflection rather than duplicating the path.

The test needs a save from an earlier build, so it runs in two app processes on the same device directory. The first process plays the tutorial up to placing a cottage and waits for the rate dialog. It checks the "RATE_HDR" header and taps like. It then checks that PlayerPrefs "rate_us" holds `AssetsVer.BUILD_VERSION` and that `GamePreferences.GAME_STORE_URL` was opened. Finally it sets `last_build_version` to 9.9 and quits through `StartProgram.Run("quit")`, which should save it.

The second process starts without the tutorial. It expects the new-version window to show the "NEW_VERSION" header and the "NEW_VERSION_AVAILABLE" text. Its button should open the market link taken from the versions file.

The edge case I care about is ordering. After that window closes, a different `SimpleWindow` instance must appear, not the same one lingering. So the wait compares `SimpleWindow.me` with the one captured before closing. Taking the gift should raise `cri` by 2, and afterwards `last_build_version` must equal `cfg.build_ver`. Each process also ends by asserting that `EngineLoop.LastException` is null.